The test command harness lets tests drive the game with text commands, but some of its failure paths have no tests. No test checks what happens when `wait` gets a non-numeric argument. No test checks what `click` reports when the target object is inactive, both before the privacy-policy canvas opens and after it closes. Separately, the music toggle test only checks that a "sound stopped" line appears. It should also confirm that toggling music stops exactly one sound, the farm background music, and nothing else.

The existing tests cover the happy paths. The startup test waits and checks that "scene loaded: MainScene" appears. The privacy-policy test taps PrivacyPolicy, clicks the link and then clicks ClosePrivacyPolicy. The music test only asserts that "sound stopped: FarmBackgroundMusic" is somewhere in the output of "tap Music". That last check would still pass if tapping Music also stopped the sound effects or stopped the same clip twice. I want to constrain it harder: exactly one output line starts with "sound stopped", and that line equals the expected text. Assert.Single with a predicate does this cleanly without changing what the rest of the test checks.

For the error paths, I pin down the harness messages the suite relies on. Run("wait abc") should produce the single line "unknown command: wait abc". I place it after the scene has loaded, so no other output should mix in, and I use Assert.Equal on the whole sequence. For click, the ClosePrivacyPolicy button is not active while the canvas is hidden, so clicking it should report "ClosePrivacyPolicy is not active". After closing, the PrivacyPolicyLink should report that it is not active too. This also confirms that the link cannot open the URL once the canvas is hidden. Those two use Assert.Contains, since other log lines may accompany them. I still need to check that the harness wording matches these strings exactly.